Several printer-module handlers use names that are short or misleading. PrintText and PrintLine call their route parameters `r`. They also call the font-selection command `asciiToken`, even though it is the `^A` font command built from the label's font name, orientation, height and width. Other handlers use names like `g`, `result`, `labelLengthMM` and `method` for values that are really a GUID, a QR code height, or a DPI setting. Please rename these so each says what it holds and matches the handlers that already use `parameters` and `guid`. Behaviour, ZPL output and responses must stay exactly the same.

Today PrintText and PrintLine take a `dynamic r`. When `forwardToIP` is set, they pass `r` through to ForwardRequest. Otherwise they parse `r.guid` with Guid.TryParse, look up the label, and build a string called `asciiToken` as `^A{FontName}{Orientation},{FontHeight},{FontWidth}`. They put it between the `^FO` position and `^FH^FD...^FS` in the label content. That string has nothing to do with ASCII. It is the font setting for the field, so the name sends a reader the wrong way when reading the ZPL that gets assembled. `r` is also out of step with the setFont and QR handlers, which already call the same route dictionary `parameters`.

The need is readability and consistency, not a defect. I will rename `r` to `parameters` and `asciiToken` to `fontSettings` in both methods. In the other handlers, `g` and `result` become `guid`, and the QR offset values become `minimumQrSize` and `qrCodeHeight`. That fits better than a name claiming millimetres, since the result is added straight to `label.Y` in dots. The settings loader's `method` becomes `printerDpiValue`, because it is the `PrinterDpi` token.

The identical font string in PrintText and PrintLine invites pulling out a shared helper. I'm holding off on that. This pass should carry zero behavioural risk, and it should be obviously equivalent on inspection. A helper can come later if more text-style handlers appear.

Edge cases are mostly about not breaking binding. The parameter is `dynamic`, so `parameters.guid` resolves at runtime exactly as `r.guid` did. Route registration probably refers to these methods by name rather than by parameter name, so it should not care, but I'll check where PrintText and PrintLine are wired up. Inside the QR handler the local `guid` must not collide with anything else in scope. The forwarded path template stays as the literal `/label/{guid}/printText` and `/label/{guid}/printTextLn`, and text is still escaped with Uri.EscapeDataString. Every rename has to cover all uses, including the interpolated messages such as `Label with GUID {guid} not found.` and `Font set for label {guid}`, or the build breaks.

For tests, I want to pin down that PrintText and PrintLine still append the same `^FO...^A...^FH^FD...^FS` sequence for a given label state. PrintLine must still advance `Y` by `FontHeight + 1`. An invalid GUID must still return "Invalid GUID." with the same status field. The QR handler must still move `Y` by the model-based size times magnification and reset `X` to `marginLeft`. The DPI read must still throw the same way on a missing or non-integer `PrinterDpi`.